The lesson classes construct LessonMetadata with parameter names that no longer match the record's renamed members, so the curriculum fails to compile. The Modulo and integer division lesson (30204) needs its metadata brought in line with the current names, like its sibling lessons.

Lesson30204_ModuloAndDivision builds its Metadata with named arguments: LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape. The LessonMetadata constructor is probably being renamed to Id, Description, Difficulty, Runtime, LessonNumber and Shape. Once that happens, these named arguments no longer bind, and the file stops compiling. The values themselves are fine. I only need to rename the argument labels and keep every value the same: 30204, the blurb text, difficulty 2, prerequisite 30203, NodeJavaScript, 204, and ClassMembers.

I could switch to positional arguments, but that would be fragile with this many parameters and would not match how the other lessons are written. The same rename has to go through every lesson class. For some lessons, such as 30100, that includes the BuiltAttempt named arguments too. I still need to check whether this file's BuildAttempt call needs those renames as well. A build of the whole curriculum is the real test. A metadata test could also pin down that Id 30204 and LessonNumber 204 come through unchanged.